The JobSenderBot writes misleading trace messages. StartSendingJobs and StopSendingJobs log themselves as "StartSendingPolygons" and "StopSendingPolygons", and SendJobStop logs under a misspelled class name, "JobSStoperBot". Anyone reading the logs is pointed at the wrong bot or method. The log labels should match the real class and method names. Cryptic single-letter locals in the event and serialization handlers should also get readable names, matching the other bots.

Each public method in JobSenderBot opens with a FunctionLogger.Log call that passes a "Class.Method" label. Three of these labels are wrong. The two publishing toggles say "Polygons", probably carried over from the polygon sender. SendJobStop says "JobSStoperBot.SendJobStop". Filtering the logs for JobSenderBot activity misses the SendJobStop entry, and the start/stop entries look like they come from a polygon bot. The fix is to make each string match its enclosing class and method exactly: "JobSenderBot.StartSendingJobs", "JobSenderBot.StopSendingJobs" and "JobSenderBot.SendJobStop". I'm keeping the string literals rather than deriving the names through reflection or nameof. That matches how every other bot in this namespace writes these calls, and the sibling bots are getting the same label corrections.

While I'm in the file, I'm renaming locals whose names hide what they hold. In the frame-sent handler, f becomes frameJob. In OnSerialization, s becomes json. The receiver bots use the same frame-handling and serialization shapes and get matching names. None of this changes behaviour: the cast, the null check on JobSentHandler, and the UTF-8 encoding of FrameHelper.ToJSON output all stay the same. A test only needs to confirm that calling each of the three methods produces log entries under the corrected labels. Existing send and serialization tests should pass unchanged.